Several Fusion calls misbehave when the controller gives no reply or a partial one. Reading pump statuses, tank info or the last tank delivery crashes on a missing response. A status message without a pump number throws. GetPaf1Sale carries on after the sale lookup fails. The check for incomplete sales tests the init date twice and never the transaction date. UnPaySale's error message and status never reach the caller. I want each of these calls to report failure through its normal return value, or a defined fallback, instead of throwing. UnPaySale should hand its error text and status back to the caller.

Most of these faults come from one pattern. The code takes the result of m_pFusionConnection.FusionSendReceive and calls GetParameter or Serialize on it without checking it. The pump status loop, the tank info fetch and GetLastTankDelivery all do this, and GetLastTankDelivery chains Serialize directly onto the send call. When the connection returns null, each of them throws. I want each to fail within its existing contract. The tank info method already returns 1 on success, so it returns 0. GetLastTankDelivery returns bool, so it returns false. I keep GetLastTankDelivery's result in a local variable first so the check reads clearly.

The pump status loop builds one digit per pump, and its comment says any unrecognised status maps to "4". When a pump does not answer, I treat its status as an empty string. It then falls through to that else branch and the string keeps one digit per pump. Returning early would shorten the string and shift every later pump's position, which is worse for callers that index into it. I update the comment to say that a silent pump also yields 4.

In the status-message parser, System.Convert.ToInt32 throws on an empty string. So when the "PM" parameter is empty, I skip the assignment and leave p_iPump as the caller supplied it. ST and MSG are still read as before. GetPaf1Sale calls GetSale and then checks p_sale for null. That check can never catch a failed lookup, because GetSale receives the sale by value and cannot null the caller's reference. The comment above the incomplete-sale check says GetSale returns 0 without changing the sale when the ID is 0. I therefore check for null first and then require GetSale to return 1 before going on.

The incomplete-sale condition calls GetInitDateOfTransaction twice. The second call is clearly meant to be GetDateOfTransaction, since every other field is paired as init and final. Without the fix, a sale missing only its final date is never refetched.

UnPaySale takes st_errorMessage and st_status as plain strings. Whatever the method writes to them probably never reaches the caller. Making both ref parameters changes the public signature, so the interop wrapper that forwards to fusion.UnPaySale must also take them by ref and pass them by ref. Any COM or .NET callers of the wrapper need a look as well. While in the interop layer I also check GetPump's return value instead of an impossible null check, and I guard the grade-name lookup against a null configuration. I also correct FusionTankDelivery's ProgId, which duplicates FusionTankInfo's. GetTankMeasureCapacity returns the unit field when it should return the capacity field. The grade parser uses Add, which throws on a repeated grade index, so it switches to an indexer write.

Tests should use a connection stub that returns null. With it, tank info should return 0 and GetLastTankDelivery false, and each silent pump should yield "4" in its position. A status message with an empty PM should leave the pump argument unchanged. GetPaf1Sale with sale ID 0 should return 0. A sale with only the transaction date missing should trigger the refetch. UnPaySale's ref arguments should carry back whatever the method sets.